The DocuSign wrapper tests check that company, checkbox, SSN and signature anchors become the right DocuSign tab types, but nothing checks ZIP code fields. A form can carry a five-digit ZIP field and a ZIP+4 field for a signer, named esignZip5_1 and esignZip5Dash4_1. We want the test to confirm that both of these come out as ZIP tabs for the correct signer, in form order, so ZIP handling can't silently break.

The existing envelope test builds a request with two anchored form fields. One is esignCompany_1, a checkbox for signer 1. The other is esignSsn_2, a text field for signer 2. The test then reads the serialized signers' tabs and asserts on signHereTabs, companyTabs, checkboxTabs, dateSignedTabs and ssnTabs. The tab-building code probably picks the DocuSign tab type from the field name prefix, as the company and SSN cases suggest. ZIP fields probably go through the same path, but no test covers them, so a broken mapping or a mix-up between the two ZIP variants would go unnoticed.

I'll add two text fields for signer 1 to the same form: esignZip5_1 anchored on "zip-1" and esignZip5Dash4_1 anchored on "zip4-1". I'm extending this test instead of writing a new one because it already builds the envelope and parses the signers JSON. The new assertion can sit next to the company-tab check on Ann's tabs.

The assertion should check that Ann's zipTabs array holds exactly these two tab labels, in that order. Comparing the whole sequence covers three things at once: both fields are mapped, neither lands in textTabs instead, and form order is kept. If the real mapping turns out to put ZIP+4 under a different key, I'll need to check the tab-building code before changing the expectation. I won't bend the assertion just to make it pass. The existing assertions on the other tab types stay as they are.